When the campfire runs out of fuel partway through an item, skipping that item and then the next queued one leaves the next item's skip price at the previous item's leftover amount, so it is far too cheap. Each newly started item should cost the full skip price, even while the fire is out.

When an item finishes, the campfire clears ItemProcessing and calls ProcessSourceItem to pull the next source item straight away. SkipPrice is only recalculated during timed updates, and none arrive while the fire is out. So after a skip, the next item inherits the small remaining price of the item it replaced. The test cooks with 5 wood and 2 raw_meat until the fire dies. It then checks that one skip costs 2 and the next costs 10. Today the second skip would probably charge the stale 2 again.

The fix is to reset SkipPrice to FullSkipPrice right after ProcessSourceItem, in the finish path. I could instead recompute the price inside SkipIteration, but the price is kept on the status, so resetting it when an item starts is simpler. If the source inventory is empty, ItemProcessing stays null, and SkipIteration ignores the reset price. The SkipIteration comment should now say the zero-price case applies only right after the first start.